The stamp (TED) section of the liquidation-invoice document is incomplete. Its CAF block points to an authorization-data block and a CAF signature, and the stamp points to its own signature, but the classes for these parts probably don't exist yet. As a result the code either fails to build or cannot serialize or read a full stamp. I need these parts covered: issuer, folio range, authorization date, a DSA or RSA public key, key id, and the two signatures. The XML they produce must match the SII schema so that liquidation documents carry a valid stamp.

The file currently ends with DTEDefTypeLiquidacionTEDDDCAF, whose constructor sets version to "1.0". That class and the TED above it probably declare members typed with the authorization data (DA), the CAF signature (FRMA) and the stamp signature (FRMT). Those types appear to have no definition. I need to check the member declarations to confirm the exact names. Until the types exist, the serializer has no way to describe the CAF block that the SII embeds in every stamp.

I'm following the xsd-generated style already used throughout this file. Each nested element gets its own class named by concatenating the path, with public fields. Each class carries the same attributes: Serializable, GeneratedCode, XmlType with AnonymousType and the SiiDte namespace, DesignerCategory("code") and DebuggerStepThrough. I'm not switching to the property-backed style of the signature file. Keeping one style inside this file makes later regeneration and comparison easier. The DA class holds RE, RS, TD (typed as LIQType), RNG, FA as an xs:date, the public key and IDK. RNG holds D and H as positiveInteger strings.

The key is a schema choice between DSAPK and RSAPK. I'm modelling it the same way SignatureTypeKeyInfoKeyValue handles its choice: an Object field named Item carrying two XmlElement attributes, each mapping an element name to a type. The other option would be two separate nullable fields. That would let a caller set both and produce output that fails the schema, and reading would be less direct. With the Object approach, the runtime type picks the element name, and any other type fails at serialization time. DSAPK holds P, Q, G and Y, and RSAPK holds M and E. All of them are base64Binary byte arrays, so callers store raw bytes and the serializer handles the encoding.

Several edge cases need to be documented in the new summaries. IDK is a Long with no Specified flag, so it is always written and comes out as 0 if the caller leaves it unset. D and H are strings typed positiveInteger, so "0" or an empty string doesn't meet the schema. FRMA's algoritmo attribute has a field initializer of SHA1withRSA, so an unset instance still writes that value. FRMT's algoritmo is an enum attribute and is always written, so an unset instance emits the enum's zero value. For both signatures, the bytes are written with XmlText, so the base64 goes directly into the element content next to the attribute and not into a child element.

Two other types need a look. LIQType and DTEDefTypeLiquidacionTEDFRMTAlgoritmo must already be defined somewhere in the project. If they aren't, they have to be added together with these classes. I also want to confirm that the property names on the existing TED and CAF classes match the new type names exactly.

A test should serialize a CAF whose Item is an RSAPK instance and check that an RSAPK element appears containing M and E as base64. The same test with a DSAPK instance should yield DSAPK. Serializing with a type from neither list in Item should throw. FA should be written in date-only form. An untouched IDK should appear as 0. A default FRMA should carry algoritmo="SHA1withRSA" with its bytes as base64 text content. A round-trip deserialization of a real CAF fragment should restore the same bytes and folio range.